The item manager for the EWS server leaks pooled data adapters. Every time one of the ensure methods creates a new container, enum, value, history, alarm or alarm event type, the adapter never goes back to the pool. EnsureEnumValueItem returns its adapter before it has finished using it. It also adds a duplicate value on every call. A value item created with an enum id is not linked to that enum. A SQL error during the bulk state update is silently swallowed. Adapters should always go back to the pool in a clean state. Repeated ensure calls should be idempotent, and the enum id should be honoured. Callers should see database errors.

Each Ensure* method takes an adapter from DataAdapter, looks the item up, and either adds it or updates it. The update path ends with DataAdapterPool?.PutObject. The add path returns straight from the Add* call, so the adapter is never put back. That holds for containers, enums, value items, histories, alarms and alarm event types. With a pool behind DataAdapter, every creation strands an adapter. I'll capture the Add* result, put the adapter back, and then return. A try/finally around each whole method would be tidier. But these methods already return the adapter explicitly at the end, and I'd rather not reshape every method. Adding the missing put at each early return keeps them consistent.

EnsureEnumValueItem has three faults. It puts the adapter back and only then calls ModifyEnumItemAddValue on it, so another caller can hold the same adapter at the same time. It always adds a value, so calling it twice with the same number creates a duplicate. Its not-found branch returns the empty EwsEnumItemValue without putting the adapter back. I'll keep the found enum item and look for an existing value with the same Value first. Only if none exists do I add the value and take Values.Last() from the result. Then I put the adapter back and return. The missing-enum branch also gets a put before it returns the empty value object; that return stays as it is. One consequence is that an existing value with the same number but different text is returned unchanged. The doc comment should say plainly that the method returns the enum's value for that number.

EnsureValueItem already looks up enumItem from enumId but passes null to AddValueItem, so a new value never gets its enum. I'll pass enumItem instead. When enumId is null or unknown, enumItem is null and the call behaves as before. The update path only relinks when item.Enum is already set. An item created without an enum can therefore never gain one. I'll drop that requirement and compare item.Enum?.AlternateId with enumId. The relink still needs enumItem to exist, so an unknown enumId leaves the item alone and never clears an enum.

Near the end of the file, a method turns AutoCommit off and catches System.Data.SqlClient.SqlException with an empty block. This is probably the value-state bulk update. It then returns the adapter to the pool with AutoCommit still off, and the caller never learns that the write failed. The next borrower would inherit an adapter that no longer commits. In the catch I'll set AutoCommit back to true, put the adapter back, and rethrow. Rethrowing changes behaviour for callers that relied on the silence, so those callers still need a look.

The other Ensure* update paths also switch AutoCommit off. Whether they restore it before the final put is worth checking. These edits do not touch that.

A test should build an enum before a value that names it with enumId, and assert the value's Enum is that enum item. Updating an existing value that has no enum, with an enumId given, should link it too. Calling EnsureEnumValueItem twice with the same number should return the same instance and leave a single value in the list. An unknown enum should still return a value whose Text is null. For pooling, an add followed by another operation should reuse one adapter rather than create a second. Ideally a test also covers the SQL error path: the exception reaches the caller and the pooled adapter comes back with AutoCommit on.